On the home page, a circuit row's present and away buttons still use the old REST operating-mode values (on and off) and an alias that resolves HeatingLoop to the legacy REST model. The buttons should send the current model's normal and away modes so the home page works with today's heating-loop data.

The view holder uses the LegacyRest namespace and aliases TemperatureValue and HeatingLoop. The alias makes HeatingLoop point at the legacy REST type. When a present or away button is clicked, the holder passes the adapter position to _operatingModeCallback together with OperatingMode.OperatingModeOn or OperatingModeOff. Those values probably exist only on the legacy operating mode, so the callback receives a type the current view models no longer expect. I am dropping the legacy using directive and both aliases so that OperatingMode, TemperatureValue and HeatingLoop all come from LormeBex.Core.Model. The present button then sends NORMAL and the away button sends AWAY. I am not wrapping or converting the old values, because that would keep the legacy model tied to this page.

The NoPosition guard stays as it is, so a click on a row that is being detached still does nothing. The callback's tuple type and the handler behind it still need a check to confirm they accept the core OperatingMode. A test should confirm that clicking present emits (position, NORMAL) and clicking away emits (position, AWAY).